In the asset creation code, the branches that set up windows, floor-to-ceiling windows, bay windows and sliding doors each look up a named child object when ProviderVersion is 2. Every one of them stores that child in a local variable called `temp`. That name says nothing about what the object is, so a reader has to check the lookup string to tell the branches apart. Please give each of these locals a name that says which child it holds. Behaviour must not change at all. Only readability should improve.

Several branches of this method build an asset and then, when `ShareMethods.currentProgramData.ProviderVersion == 2`, fetch a child with `ShareMethods.GetSubGameObjectBySubName`. The children are "ChuangHu", "LuoDiChuang", "PiaoChuang" and "TuiLaMen". Each branch resets that child's `transform.localPosition` to the origin and then adjusts `mySprite.height` when the sprite exists. Every branch calls its local `temp`. Because the branches are nearly identical and sit close together, the generic name makes them easy to confuse. That matters most in the sliding-door branch, which is the only one with a null guard, and a comment there points out the difference.

The fix is to rename each local after the child it holds: `chuangHuObj`, `luoDiChuangObj`, `piaoChuangObj` and `tuiLaMenObj`. I keep the pinyin stems so the variable matches the lookup string exactly. That makes a mismatch between name and lookup obvious at a glance. I also considered pulling the repeated lookup-and-reset into a helper, since the code clearly repeats itself. I'm not doing that here. The branches differ in small ways: the null check, and probably other prefab-specific details in the code around them. Folding them together risks a quiet change in behaviour, and the request is only about naming.

Each local is declared inside its own `if` block, so the old `temp` names never clashed, and the new names will not either. They are still block-scoped. I should check that none of the new names shadows a field or an outer local in this partial class or its other parts. If one did, C# would report an error for a local that conflicts with an enclosing local, though not for one that hides a field. The TuiLaMen branch keeps its null check and its comment. The other branches still dereference the result without a guard, exactly as before. Nothing outside these blocks refers to the locals, so no other file needs to change.

This is a pure rename, so there is no new behaviour for a test to pin down. The check is that the project compiles. If there is any existing scene or play-mode test that creates these four asset types under provider version 2, it should pass unchanged, with the child positioned at the origin and the sprite height set to `width / 10`.